In this view model, the handler that sets the communication standard and the handler that runs RRU4 configurator commands (FTPServerTask) each carry their own copy of the same logic. That logic decides whether a reader command succeeded and which status text to publish: a reader error, then a timeout, then a result flag, and otherwise "successful". The two copies can drift apart, and more reader commands will need the same rule. I want one shared place that turns a command result into a success flag and a message. The published status text and message type must stay exactly as they are today.

Today both handlers build an `ok` flag and a `message` string with the same if/else chain. A `ReaderErrorCode` other than `NOERROR` is translated first. A timeout then gives `Properties.Resources.Timeout`. A result flag other than `NOERROR` is translated next. Only if all three pass is `ok` true with `Properties.Resources.Successful`. The two copies differ in one place. The communication-standard result exposes its flag as `result.ResultData.ResultFlag`, while the RRU4 configurator result has `result.ResultFlag` directly. That difference means one function cannot simply take the result object, because the two result types probably share no common interface.

So I'll write a private static helper that takes the three primitive inputs: the reader error code, the timeout bool, and the `tResultFlag`. It returns a named tuple `(bool Ok, string Message)`. Each caller deconstructs it into `ok` and `message`, and the existing `PublishOnCurrentThreadAsync` calls stay as they are. Early returns keep the same order of checks. That order matters. A reader error wins over a timeout, and a timeout wins over the result flag, so when several conditions hold at once the message stays the same. I considered an extension method on the result types or a shared base interface. Either would touch types that other code depends on, and passing three values is enough for now.

Other handlers in the project probably repeat the same chain and could use this helper, but I'll check them before changing anything. A test should fix the precedence. It should cover an error code together with a timeout, and a timeout together with a bad flag. It should also check that only the all-clear case returns `Ok` true with the "successful" text, and that the published status strings still carry their `SetCommunicationStandard(...)` and `RRU4Configurator:` prefixes.